The remoting proxy getters for object-valued properties, such as ArgList, GetResultP and Collection, always return a fresh wrapper, even when the underlying native value is null. Callers therefore cannot detect a missing value with an ordinary null check. They get a non-null proxy that fails later when it is used. These getters should return null when the underlying value is null, and otherwise wrap the value as they do today. The same fix is needed across all the proxy classes that share this pattern.

Right now each of these getters calls new RValue(Impl.X, __Sync) or new RArray(Impl.X, __Sync) without checking the value. A null native member comes back as a live proxy around null. Code that checks `x != null` then goes ahead, and the failure shows up somewhere else. The doc comments describe this wrap-always behaviour ("wraps even a null Impl.Fn", "The getter always wraps"). They no longer match once the getters return null, so I should update them to say that a null underlying value gives null and that each non-null read still builds a new wrapper. I could push a null check into the RValue or RArray constructors, but a constructor cannot return null, so the check belongs in each getter. The getter reads Impl.X once into a local, returns null if it is null, and wraps it otherwise. Reading once also avoids crossing into the native side twice.

The setters stay as they are. They still require the exact proxy type, and null still throws because they dereference value. Fixing that is a separate change. The same edit repeats over many generated-looking proxy classes: RValue, RArray, RHashTable and RICustButton getters in several files, including a few written with expression bodies or explicit casts. Tests should check that a null native member gives a null from the getter, and that a non-null member gives a proxy whose Implementation is that same native object.